The API tests all share one folder of tenant databases and set process-wide environment variables for it, so the whole test assembly has to run one class at a time. This keeps the suite slow and lets one class's tenant files leak into another's. Each test factory should get its own isolated tenant databases so test classes can run in parallel again.

Right now ApiFactory holds a static temp folder and, in its static constructor, sets DatabaseProvider and ASPNETCORE_ConnectionStrings__DatabaseConnection as environment variables, with a "{my_DB!N@m#}.db" placeholder in the data source that probably gets filled in per tenant. Those values are global to the process, and every factory points at the same folder. Two classes could create the same tenant file at once, which is why the assembly-level CollectionBehavior attribute turns test parallelization off. The comment explains why the environment was used: SolvoRaDbContextFactory reads appsettings.json and the environment, not the host's settings.

I am making the folder a per-instance field, dropping the static constructor and the environment variables, and removing the attribute so xUnit runs classes in parallel. That only works if the provider and connection string reach the host from ConfigureWebHost, built from this instance's _dir, and I still need to check whether SolvoRaDbContextFactory picks them up from there; if it only reads the environment, it will miss them. A test should pin down that two factories create tenant databases in separate folders, and the suite should pass with parallel runs on.